In the first game, two things go wrong when a level loads. The game interface comes up empty: whatever data it was given while the world loaded is gone once the scene starts running. The player also spawns at the wrong height on maps with a stored start height, because that height is used in the wrong unit. The interface should hold the game's data, and the player should start standing on the right floor.

Today fInitFirstGame hands mOData straight to UWScene.GameUi through Init, alongside the audio service and the character screen. The interface's own Start runs after that and clears what Init set, so the UI ends up with nothing. Init cannot just move into the UI's Start, because the loader is what owns the data and decides when it is ready. Unity gives no guaranteed order between this component's setup and other objects' Start. What it does guarantee is that every Start has run before the first Update. So I remember the interface in a field during fInitFirstGame. In Update, after the HasWorld check, I call Init once and then null the field so it does not run again. The character, pack and sound keep their immediate Init, since nothing suggests their Start wipes anything.

The start height bug is a unit mismatch. TryGetStartHeight returns a value counted eight to a ZPos step, and the code assigns it to liZPos directly. Then piZ shifts that left by 3 again. So the start height needs shifting right by 3 first. The floor-height fallback from the tile is left as it is.

A test should pin down two things. The UI holds the data after the first frame. And a UW1 start height of 64 puts the player one floor step up, with piZ equal to the raw value rounded down to a multiple of eight. The related test files set a fresh current session so their results don't depend on state an earlier test left behind.